Selecting a serial port such as "COM12: USB Serial" fails. The port number is read as "12:", and parsing it as an integer throws, so a laser on that port cannot be connected. The entry should give port 12, so that choosing any listed COM port works.

Today the code takes serialPortCombo.Text, finds the first space, and if it is beyond index 3 parses Substring(3, space - 3) with int.Parse. The combo entries read "COMn: description", so the text up to the space always ends with the colon. For "COM12: USB Serial" the piece is "12:", and int.Parse throws a FormatException. When the space is at index 3 or earlier, port stays at -1, and that path is fine.

The smallest fix is to trim a trailing ':' from the substring before parsing. TrimEnd(':') still handles an entry that has no colon, and the existing space > 3 guard does not change. I could search for the colon in place of the space, but that would change which entries count as valid. I will also update the comment. A test should check that "COM12: USB Serial" gives 12, that "COM3: x" gives 3, and that text whose space is at index 3 or earlier leaves -1.